When a load is already running and the user clicks the data-load button again, then answers "Yes" to the "진행중인 작업이 끝나지 않았습니다. 기존 작업을 중단하고 진행하시겠습니까?" question, the form never starts the new load correctly. The same path serves the transfer button and the other command buttons. Confirming should let the running job end and then run the requested job once, without freezing or errors.

Today, after a "Yes", each handler spins in a `while (bkwCommand.IsBusy)` loop calling `CancelAsync` on the UI thread. `bkwCommand` does not have `WorkerSupportsCancellation` set, so `CancelAsync` probably throws straight away. Even if it did not, the loop blocks the thread that has to handle the worker's completion, so `IsBusy` may never clear. I plan to turn on cancellation support in the designer. Then I want one helper shared by every button, so the loop is not copied again. If the worker has already finished while the dialog was open, the helper starts the command at once. Otherwise it hooks a one-shot `RunWorkerCompleted` handler that unhooks itself and starts the command if the worker is idle, then calls `CancelAsync`. `DoWork` probably does not check `CancellationPending`, so in practice the old job runs to the end and the new one follows it.

The attachment-serial checks index `Cells` by a column name that may not exist. That probably throws rather than returning null, so those checks should test `Columns` instead. The test should click load twice and answer Yes. It should then check that exactly two completions occur, that the one expected message appears, and that the grid ends with 51 rows.